Spell-checking near the end of a dictionary buffer can throw an index-out-of-range exception. Backward word scanning and byte-to-string conversion both read past the data that is actually there. Lookups should stop cleanly at the buffer boundary instead of crashing the spell checker.

When scanning backwards, the loop finds a zero byte at bWord[nWord] and then immediately peeks at bWord[nWord+1]. It calls IsUpperChar or char.IsNumber on that byte. If the zero is the last byte read, that peek goes beyond the valid data, and possibly beyond the array. So I'll require nWord + 1 < lRead before peeking. lRead is probably the count of bytes actually read into bWord, which makes it the right limit rather than the array length. BytesToString has a similar flaw. It walks forward from StartPos until it hits a zero or MAX_DICTLINE characters, but it never checks buffer.Length. A final entry with no terminator therefore throws.

I'll add the StartPos+i < buffer.Length check to that loop condition, before the index is used, so the decode takes whatever bytes remain. Tests should cover an entry ending exactly at the buffer's end without a null terminator, and a backward scan whose zero byte sits at position lRead-1.